Opening a saved mini-book does not restore its fonts and colours as saved. The user's favourite fonts and colours come first, the file's own follow, and anything in both lists appears twice. Files that store no product version cannot be opened at all. A book should open with exactly the fonts and colours it was saved with, and the user's favourites should stay as they were. Files without a product version should open once the user confirms the update.

LoadVersion_1_0_4 calls LoadVersion_1_0_1 first. At its end, that loader resets _lstFonts and _lstColours from the settings, so the rows read from the file are appended after the favourites. The existing test even asserts that concatenation. To fix this, I give the book new, empty lists after the 1.0.1 loader returns and before the file's rows are read. I considered clearing the lists instead. But the 1.0.1 loader probably hands over the settings' own lists, so clearing them would wipe Program.settings.FavouriteFonts. New BindingList instances leave the settings alone.

The second problem is in the version check. When the ProductVersion row is missing, fileVersion is probably null from Versioning.GetVersionFromString. Formatting sOldVersion then dereferences it, and the file fails before any prompt appears. I make sOldVersion null in that case and treat a null fileVersion as older, so the "Old File Format" Yes/No prompt is shown. The null version then selects the matching loader.

The test should pin down three things. Loaded Fonts and Colours equal only the saved lists. The favourite fonts in settings are unchanged. After deleting the ProductVersion row from BookAttributes, the file opens and its page captions match. For that last step the modal prompt has to be answered, so a timer sets DialogResult.Yes on any open modal form while the MiniBook is constructed.